The drip-feed tool's settings code no longer builds. It still uses the old `Side.Back`/`Side.Lay` names and `ToolDripFeedPrice.LastTradedPrice`, but the exchange side enum and the drip-feed price enum now use different member names. The saved settings must keep the same side and price choices as before.

When the drip-feed control builds its settings object, it reads the radio buttons. `rbBack.Checked` picks `Side.Back` or `Side.Lay`. `rbPriceBestAvailable.Checked` picks `ToolDripFeedPrice.BestAvailable` or `ToolDripFeedPrice.LastTradedPrice`. The side enum in `NortaTor.Classes.TO` now mirrors the exchange's own names, `BACK` and `LAY`, and serializes through `StringEnumConverter`. `ToolDripFeedPrice` now has `BestAvailable` and `LastTraded`. The old names no longer resolve, so the choice has to be rewritten against the new members. I could add aliases to the enums instead, the way `DutchType` gains extra names. That would leave two spellings of the same value side by side, so I'd rather use the exchange names directly.

The stored values do not shift. `BACK` is 0, as its summary requires for settings stored as `(int)Side`. `BestAvailable` is 0 and `LastTraded` follows it. Other controls, such as the ladder cancel handlers and the colour setter, already use the new names. A test should round-trip the settings for both radio choices. Each should map to the expected member, with BACK and BestAvailable as the 0 defaults.